The dictionary-entry view model uses vague parameter and local names for the word being registered. Text is `t` in `CanOK` and `CanCancel`, and `val` in the two registration paths and in `ConfirmSave`. When you read the validation and save logic, it is not obvious that these all carry the same thing: the word typed by the user that is about to go into the voice dictionary. The names should say so consistently across these methods, and behaviour must stay exactly as it is.

Right now `CanOK(string t)` rejects empty text and rejects a word `dic.Contains` already reports. Before that it returns false in some other case, presumably when no dictionary is available. `CanCancel(string t)` always returns true. One method reads `Text.Value` into `val` and registers a `VoiceDictionaryEntry` with `Word = val`, an empty `Reading`, and `Kind` and `Option` set to 0. A second method does the same but only after `CanOK(val) && ConfirmSave(val)`. `ConfirmSave(string val)` repeats the empty check and the `Dic.Value.Contains` check. All of these hold one concept, but the names `t` and `val` hide that.

I'm going to rename every one of these to `word`, matching the `Word` property of the entry. The alternative is renaming only the parameters or only the locals, but that would leave the two registration paths inconsistent with the validators they call. Each name is local to its own method, so no callers or bindings are affected. Command bindings refer to methods, not parameter names. I still need to check that nothing in the project uses named arguments such as `t:` or `val:` for these private methods. Because they are private, that is very unlikely.

No logic changes. The checks, their order, the `Register` call and the `ConfirmSave` prompt conditions stay identical. The summary comment above `ConfirmSave` doesn't name the parameter, so it needs no edit. Existing tests should pass unchanged: empty text and already-present words still give false, and registration still stores the text as `Word` with an empty reading.